Custom database objects built on the interop layer cannot reach most of the standard native object API. Beyond a few calls such as checking for a proxy or toggling undo recording, a custom object has no way to read its handle or extension dictionary, query open and modification state, inspect reactors, change its owner, upgrade or downgrade its open mode, hand over or swap identities, or take part in drawable and graphics-system calls. Custom objects should expose this full set of operations, forwarded to the native object, so that plugin code can treat them like any other database object.

Right now the internal controller interface that sits between a custom object and its native counterpart only covers a small surface: undo recording control, proxy detection and a few other members. CadDbObjectBase forwards every call through DbObjectController, so anything the controller lacks cannot be offered on the base class. That explains why custom objects cannot reach the handle, the extension dictionary, the read/write/notify state flags, the modification flags, reactor queries, and the drawable members such as the graphics node, SetAttributes and ViewportDrawLogicalFlags.

I am widening IDbObjectController to mirror the native object API: state queries, reactor lookups, owner and extension-dictionary management, open-mode changes, HandOverTo and SwapIdWith, the undo filer, save-version override flags, and the drawable properties. I am keeping the base-class methods as thin one-line delegations to the controller. I could reach past the controller to the native object directly, but that would bypass the one indirection the design already has. Reactors() returns IDbObjectReactor from the reactors namespace, so the file needs that import. Null-contract annotations go on reference returns and parameters so callers can rely on them. The defaults on HandOverTo (keep xdata and extension dictionary) and SwapIdWith (swap neither) must match on both the controller and the base class, or the optional arguments will behave differently depending on how the call is made.

Every controller implementation now has to provide these members, so the native-side implementations need updating, and the entity controller probably needs the same treatment for its own additions. Tests should check that each base-class call reaches the controller with its arguments unchanged, especially the optional flags, and that Reactors and UndoFiler never return null.